The pause menu's journal page does not hold together. Its six shortcuts (save, load, settings and key bindings, how to play, monthly finances, achievements) and the "保存してタイトルへ" button should each open the right screen. Most of them call things that the surrounding code no longer provides, and the page also needs a small ledger row for showing figures. The outcome should be a pause menu that compiles, lays out its paired entries under their headings, and leads to the right screens. A player who opens a child screen from the menu should get back to the menu afterwards.

The pause menu page in this file builds a journal-style card. It has a red "resume" button, then three calls to MenuEntry at tops of -190, -310 and -430. Each call passes a heading plus two named entries, with a label, an icon number and an action for each. The save and load pair calls ShowSave(false) and ShowSave(true). The finance entry calls ShowMonthlyFinance(), and the footer button calls SaveAndTitle(). With the HUD now spread across several partial files, those call sites have to agree with what the other parts define. As things stand, MenuEntry and ShowSave have no definition beside MenuJournalEntry, and the finance and title targets use names that probably no longer match. So the menu most likely fails to build, or at least cannot reach its screens.

I will define MenuEntry here, next to MenuJournalEntry, since it is only a layout wrapper over that helper. It places the heading in the card's right column, from x 390 to 1076, between top-30 and top. Under that it places two entries side by side, spanning 386–721 and 741–1076, from top-112 to top-36. Each entry's action goes through OpenMenuChild(name, action) instead of being called directly. The settings close path already calls ReturnToMenuCaller before falling back to closing the modal. Recording which entry opened a child screen is probably what lets that path send the player back to this page and put focus on the same entry. Wiring each action bare would lose that return. The heading object is named from nameA, so each heading gets a distinct name.

ShowSave becomes a one-liner over RequestSaveBrowser(!load, load), so the existing save-browser entry point does the work and no second browser is needed. ShowSave(false) passes true as the first argument and false as the second, and ShowSave(true) does the reverse. I should confirm that this argument order means "save" and "load" in RequestSaveBrowser. The finance entry switches to ShowFinance(), and the footer button to ReturnToTitle(). The button label promises saving before leaving. I need to check that ReturnToTitle really writes a save, or goes through the save flow, before the phase changes to Title. If it does not, the label would mislead.

I am also adding MenuLedgerRow, a small left-column row spanning x 44 to 330 and top-72 to top. It holds an icon, a grey label, a bold value and a faint rule. The value auto-sizes between 17 and 24 points so long money strings fit the narrow column. Its object name is built from the icon number. Two rows that share an icon would then share a name, which matters if anything looks rows up by name, so callers should use distinct icons. Its callers are in other parts and still need checking.

Both new helpers find the card through modal.Find("Card"), so they only work while the menu modal is the current one. They must be called after the card is built, which MenuEntry's callers already do. The card is cast to RectTransform in MenuEntry. If the card is absent, that cast yields null rather than throwing, and the error only surfaces later, so the helpers should only be called from the menu builder.

For tests, I want to open the pause menu in both the Operating phase and the town phase. Each of the six entries should open its intended screen: save mode, load mode, settings page 0, help, finances and achievements. Closing settings opened from the menu should land back on the menu, not close everything. The title button should leave a fresh save and reach the title screen. A layout check should confirm that the three headings and six entries do not overlap.